Cancelling a pending update to an approved community contribution can delete the whole family. This happens when no other submission survives the cancel. The cancel wording does not warn about that, so users may lose the family without being told. When the pending update is the only submission left, the cancel prompt should warn that the family will be deleted, the same as it does for a first submission.

CancelSubmissionWording.Resolve already returns DeletesFamily for a first submission, and the preceding test covers that. For an update on an approved contribution, it probably treats the cancel as a simple withdrawal because Status is "approved". Status alone does not mean the family survives. If Submissions holds only the active pending update and nothing else, cancelling leaves nothing behind. Resolve should decide from whether any other submission would remain, not from the contribution status or the submission kind.

I want to check Resolve and the cancel path itself so the wording matches what cancelling actually does. An update that sits beside an earlier approved submission should still keep its milder outcome. The new test builds an approved contribution whose active submission is a pending update and whose Submissions array holds only that one entry. It asserts DeletesFamily.